The barcode print command builder no longer builds against the current Design library: the character-set enum it checks has changed, and the symbol sub-key helper now takes more arguments. It needs to build again, with barcode output unchanged, so printing keeps working.

Right now the builder gets the sub-key by calling GetSumbolSubKey with only the barcode type string, AddCharDescription and BarRatio. It also checks oBarcode.CharSet against Design.EnumBarCharodeCharacterSet.None to decide whether to drop the [StartCode] placeholder. The helper probably now declares four more parameters. The character-set enum is now Design.EnumCharSet, where "no character set" is CodeNone. The sibling print files are moving to renamed enums in the same way, such as EnumSheetDirection.Forward/Backward and EnumSensorTypes.IMarkLabel.

For a plain barcode I pass null for the four new arguments rather than adding new data. That should give the same sub-key as before, but I still need to read what the helper does with nulls. The CharSet check becomes a comparison with CodeNone, so [StartCode] is still replaced with an empty string when no character set is chosen. A test should check two things. First, a template containing [StartCode] with CharSet CodeNone emits no start code. Second, the sub-key for a given type, description and ratio matches the earlier value.